The repository interface carries a redundant bulk-insert method, InsertRangeReturnSnowlistAsync. It only inserts the list when it is non-empty and hands back the same list, which callers already hold. It adds surface area without adding behaviour, and its name is unclear. The interface and its implementation should drop it, so callers use the ordinary range insert directly.

Today ISqlSugarRepository<T> declares InsertReturnSnowflakeIdAsync's bulk cousin, InsertRangeReturnSnowlistAsync. SqlSugarRepository<T> implements it by calling InsertRangeAsync only when entities.Count > 0 and then returning the same entities list. The boolean result of InsertRangeAsync is discarded. That means a failed insert is indistinguishable from a successful one, and the returned list is just the caller's own argument, presumably with ids filled in by the insert path. Nothing here justifies a separate member. Renaming it or making it surface the boolean would just duplicate InsertRangeAsync, so I'm removing it from both the interface and the class.

The one behavioural difference is the empty-list guard. Callers switching to InsertRangeAsync will now reach it with an empty list, and I still need to check how InsertRangeAsync handles zero entities. Any call sites in other projects must move to InsertRangeAsync and keep using their own list reference. Any mocks or fakes implementing the interface also lose this member. A test should confirm that InsertRangeAsync on a populated list assigns ids to the entities in place, since callers relied on reading them back. It should also pin down what an empty list does.